Every monitor that pops up a notification builds the same NotifyPopup by hand: it sets the tray icon, wires the balloon and toast clicks, and shows the popup with the app id. The free-space, startup-load, defrag, recovery and policy monitors each repeat this, and the junk-file monitor has its own private copy. The popup setup should live in one shared place, so that a change to icon, app id or click wiring is made once and every monitor follows it.

Right now this monitor has a private ShowNotify(title, message). It creates a NotifyPopup, calls initial_Balloon with CommItem._AppIcon, attaches NPI_BalloonClick and NPI_ToastClick, and calls show with CommItem._AppID. The other monitors inline the same five lines. The defrag monitor does it twice with Smart_ handlers and once with Notify_ handlers. The only things that change between call sites are the title, the message and the two click handlers.

I'll put a protected ShowNotify(title, message, balloonClick, toastClick) on the base class in MonitorControlLib, which will need a using for Alririo.CareCenter.ACCNotifyShow. It takes the handlers as EventHandler parameters and does not fix them to NPI_*, because the defrag monitor passes different pairs. Then I delete the private helper here. If I kept it, it would overload the base member under the same name, and its hardcoded handlers are the very duplication I'm removing. The three calls here (low space, DJF start, DJF done) will pass NPI_BalloonClick and NPI_ToastClick explicitly. The namespace ACCRecoveryMonitor and VelnoVia monitors need to derive from that base too, and I should check that they do.

Behavior should stay exactly the same: a fresh popup for each call, the same icon and app id, the same handlers, and the same order relative to LogHistory.In and the GA calls. I also want to check that NPI_BalloonClick and NPI_ToastClick match EventHandler, since the method-group conversion depends on it. A test should assert that each monitor still raises its own handler on a balloon click and on a toast click, and that the defrag path routes to Smart_ versus Notify_ correctly.